Advancing from one exercise to the next skips exercises and ends a totem too early. With exercises numbered from 1, finishing exercise 1 jumps to exercise 3, and the second-to-last exercise already counts as the last, so players never reach some exercises. Moving forward should go to the exercise that actually comes next in the totem.

Right now GetExerciseAfter compares ex.ExerciseNum, an exercise number, against currentTotem.Count - 1, which is a list bound. It then returns currentTotem[ex.ExerciseNum + 1], picking by list position. Because exercises are numbered from 1, both are off by one. The end-of-totem check fires one exercise early, and the normal step lands two exercises ahead. The extra totem is also numbered from 1, so I shouldn't assume any fixed offset between number and index.

I don't want to patch this with a "- 1" offset. Instead I'll look up the exercise's actual position with FindIndex on ExerciseNum and use that index for both the last-exercise check and the step forward. That way the logic holds whatever the numbering is. One edge case: if ExerciseNum isn't found in its totem, FindIndex returns -1, and the function returns the first element. The next-totem branch stays as it is. A test should walk each totem from its first exercise and check that every exercise is visited in order, and that the move to the next totem happens only after the real last exercise.